In the record dialog, leaving the rate box empty or typing something that is not a number makes OK cancel and close the whole dialog instead of pointing at the mistake. The user loses everything already filled in: address, channels, time window and file name. A bad rate should be refused the same way as a number like 2.5: the rate message appears, the dialog stays open with its entries, and the user can correct the rate and press OK again.

Today okbtn_Click turns the rate text into milliseconds with Convert.ToSingle on the trimmed text. Empty or non-numeric text throws, and the catch at the end of the method sets Cancel and closes the dialog. Its own summary lists a non-numeric rate as one of those exceptions. A rate such as 2.5 becomes 2500 and is refused by IsUpdateRateOK, which returns and leaves the dialog open. So the two kinds of bad input take different paths, and the harsher one is the more likely typo.

Instead of adding a separate check for unparsable text with its own message, I want to parse with float.TryParse and let a failure leave the value at 0. Then 0 ms goes through IsUpdateRateOK like any other wrong value and gets the same refusal, probably the one that says the rate can only be 2 or 4. The culture-dependent decimal separator stays as it is. Both comments, the summary and the one above the conversion, need rewording so they no longer say that bad rate text throws.

The test helper AddRecordPanel should accept an optional rate to try first. With it, the helper enters that text, presses OK while collecting the message boxes shown, puts "2" back, and presses OK again. It returns the collected boxes. The existing recording test passes an empty rate and asserts a single box containing "can only be 2 or 4". After that, its existing checks that recording starts prove the dialog stayed open and a corrected rate is still accepted.